In the environment menu, saving a renamed environment can store the wrong level base. After the list loads, the selected environment ends up holding whichever level base was listed last. Each environment should keep its own level base when saved.

GetEnvironmentButtonInfoFromLine parses each listed level file's header. For the LevelBase key it assigns the class field levelBase, then passes that field to GetEnviromentsRoomCount to get the room count for the row. The field is shared with the current selection, so reading every file overwrites it. With "a" on one.lvl and "b" on three.lvl, selecting "a" and saving can leave the saved environment pointing at three.lvl. The comment saying "Uses levelBase variable!!" shows the field was reused on purpose, just for the room count.

The simplest fix is a local, listedBase, that holds the parsed value and is passed to GetEnviromentsRoomCount, so listing never touches the field. Saving and restoring the field around the loop would be more fragile. The envTag and desc assignments follow the same pattern, and I still need to check whether they are fields that listing should leave alone too. A test should list both environments and confirm the room counts stay at 1 and 3. It should then rename "a" to "a2", save, and check that the saved environment still uses one.lvl.